Connection-state checks are written several different ways across the client. Some cast an enum to int, some use differently named constants on BaseConnector, and some use MyTCP.ConnectState. The SDK logout and switch-user handlers should compare the TCP client's state against the same single set of connector state constants the rest of the networking code uses.

In SDKControl, both the logout handler and OnSwitchUser compare NetManager.TcpClient.State against (int)NetClientState.Connected before calling NetManager.CloseConnect(NetConnectTo.Login). The comment says this guard keeps a second logout from closing the connection twice, so the guard must stay exactly as it behaves now. Only the value it compares against changes.

The codebase is moving every state comparison onto BaseConnector's CS_ constants: CS_CONNECTED, CS_CONNECTING and CS_NOTCONNECT. These replace the NetClientState enum, the STATE_ names, MyTCP.ConnectState and the ConnectState_ enum that LoginModel, NetManager, WndLogin and WndGuide currently use. I'll switch both checks here to BaseConnector.CS_CONNECTED, which also removes the int cast. A possible gap is whether CS_CONNECTED has the same value as the old Connected. If it doesn't, the close would silently never happen, so that still needs a look. A test should confirm that logout or switch-user closes a connected login socket and does nothing when the socket is already closed.